The inventory protocol messages carry doc comments full of references to a design document: revision tags like "Rev 19", "Rev 20d" and "Rev 20k", and section numbers like §10.1, §11.2, §11.5 and §21. Readers of the protocol code often don't have that document, and the tags will only drift further from it over time, so they confuse more than they help. Remove these references from the inventory message comments, and do the same across the other protocol files. Each comment should keep explaining what the message or field means and why it is shaped that way.

The comments on RequestInventory, WireSlot, WireSlots and InventorySnapshot all lean on outside bookkeeping. "Rev 19" marks when RequestInventory appeared. "Rev 20d" tags the slot types. "Rev 20k added the weight" records history rather than describing the format. Section pointers such as §10.1, §11.5 and §21 stand in for reasons the prose mostly states already. The inline note in WireSlots' writer cites §11.2 for weight being per piece. None of this tells a reader how the wire format behaves. It only sends them to a document they may not have, and history notes go stale once the format settles.

My plan is to strip the tags and section marks and keep every sentence of substance. WireSlot still says it is deliberately not ItemStack, because the protocol library knows nothing of the simulation's types and these fields must stay frozen. The WireSlots summary still explains the count-then-slots layout, and the weight is 0 for empty and unweighted slots. InventorySnapshot still says it is revision-stamped so named consumers retarget and outgoing actions clear. The weight note in the writer keeps "per piece" and drops only the citation. Rewriting the comments wholesale would risk losing that reasoning, which is why I only strip. The same treatment applies to the tile, chunk, LeftWorld, achievement, profile and gate messages in the other protocol files, where markers like "✦14" and "Stage 3" go as well.

This touches only comments, so serialization stays exactly as it is. The U8 slot, the String limited to 48, the U16 quantity zeroed for empty slots and the U32 weight zeroed for empty slots are all unchanged, and the existing round-trip tests should still pass. No new test is needed. A build plus a search for leftover "§" and "Rev " in the protocol folder should be enough to confirm the sweep is complete.